The easy call control factory is harder to read than it should be. The local holding the shared CallState is called updateState, which suggests a state update rather than the snapshot that the controller and the control both read. Turning CallActive into a call count for the single-call initial state takes an awkward cast and pattern match, and its comment still mentions null. I want these names and expressions clearer, with no change in behaviour.

Both creation paths, single-call and multi-call, build one CallState and pass it to the CallStateController and to the control, so each reads the same snapshot. Calling that variable updateState misdescribes it. I'll rename it callState in both paths. This is part of a wider cleanup of vague names in the SDK, such as tuple fields, loop variables and retry fields, but the rename here is of a local, so nothing outside this method is affected.

The single-call path converts initialState.CallActive with (uint)(CallActive is true ? 1 : 0), and its comment says false or null both become no call. I'd rather write CallActive ? 1u : 0u, but that only compiles if CallActive is a non-nullable bool, so I need to check its declared type first. If it is bool?, the `is true` pattern is doing real work and I should keep the null handling. If it is bool, the new form gives the same values and the comment should drop the mention of null. The hold caveat stays. I won't touch the multi-call initial-state block beyond the rename. Nothing should behave differently. The existing tests should still pass, and a focused test should confirm that a CallActive of true yields one ongoing call, false yields zero, and IsMuted is applied before the control is returned.